In the overlay properties page, the draw-order slider needs to actually change the overlay's draw order. When the user finishes dragging the slider or releases a key on it, the shown overlay (JNX or KML) should take the slider's value. The page should also say whether the draw order can be changed now, and why if it cannot. It should unhook cleanly from the slider when it goes away, so the overlay order in the map stays in step with what the user set.

The page already keeps either mJnxOverlay or mKmlOverlay and checks the JNX one first. A nearby routine copies DrawOrder into the slider's Value, and it throws ArgumentOutOfRangeException outside 0–100. What it lacks is the opposite direction: committing the slider's value back to the overlay. Committing on every Value change would set DrawOrder on each drag step. The overlay list reacts to DrawOrderChanged by removing and re-adding the row and raising cache-change events, so that would churn. Instead I commit when mouse capture is lost: the handler returns early while mDrawOrder.Capture is still true and otherwise writes Value into the JNX overlay, or into the KML one. Keyboard users go through HandleDrawOrderKeyUp, which probably needs a look to make sure it does the same thing.

I also need a helper that asks the active overlay's CanChangeDrawOrder and passes the warning text back through a ref string. It assumes one overlay is set, because it falls through to mKmlOverlay without a null check. Cleanup calls HideDrawOrder, detaches both slider handlers and disposes components, and the Dispose path should call it. Tests should check three things: a drag commits only once, on release; JNX wins when both overlays are set; and after Cleanup, slider events no longer reach the overlay.